Sound effects throughout the game are triggered with bare numeric IDs (600, 680, 30, 20, 460…), so nobody reading the code can tell which sound plays, and mismatches go unnoticed. Calls should name the sound they play, consistently across the codebase.

Right now PN_UnitBoss calls PN_SoundADX.PlaySE(600) when the boss's HP bar fades out after its intro, and PlaySE(680, 1f, x / 480f) on death, with the pan computed from the screen position. The numbers mean nothing without the sound sheet beside me. PN_SoundADX exposes an SE enum with named entries, and 600 corresponds to Ascension_giant and 680 to Giant_death. So I cast those entries to int rather than change PlaySE's signature. Changing the signature would mean touching every caller's types and possibly the ADX wrapper itself, while the cast keeps each call's behaviour byte-identical.

The volume and pan arguments stay exactly as they are. The same substitution applies everywhere else PlaySE takes a literal, for example window open/close (30/20), level-up (460) and the missile and bomb effects. The thing to verify is that each enum member's integer value equals the old literal. A check comparing (int)SE.Ascension_giant to 600 and (int)SE.Giant_death to 680 pins that down.